The device class's low-level command helpers (Write, ReadBytes, ReadString, WriteString) all reuse one shared buffer and one USB connection with no coordination. If two threads talk to the same device at once, for example a polling loop reading status while the UI writes a setting, one thread can overwrite the buffer while another is mid-exchange. The result is corrupted commands, replies read by the wrong caller, or garbled strings. Each command/reply exchange needs to be atomic per device, so concurrent callers get correct results without having to coordinate among themselves.

Right now every helper follows the same pattern. It writes the command byte into buffer[0], fills in parameters with toBuffer or direct byte writes, and calls sendReceiveCommand. For reads, it then copies or decodes from that same buffer. ReadBytes copies numRead bytes into a fresh array. ReadString scans from byte 2 to the first zero or to numRead and decodes ASCII. None of this is protected. The buffer is instance state, so the whole sequence is one critical section: filling the buffer, the USB round trip, and pulling the reply back out.

The cause is a plain data race on shared mutable state. Thread A can set buffer[0] and be preempted, then thread B writes its own command and index, and A sends B's bytes. Worse, A's reply can be overwritten by B's exchange before A copies it out, so A returns B's data. WriteString is especially exposed. It fills 17 bytes and then sleeps for 100 ms after sending, which is a long window in which another caller could start a command the device may not be ready for.

I'll wrap the body of each helper in lock (usb). The usb object is already the per-device connection, so locking on it ties the serialization to the exact resource being protected. Any other code that already locks on it, if there is any, will compose with this. That needs checking. I could add a dedicated private lock object, but usb is the natural monitor here. The sibling device class being updated the same way also locks on usb, so the two classes stay consistent.

Another option is to lock inside sendReceiveCommand alone. That doesn't work, because buffer preparation happens before the call and reply extraction happens after it. The lock has to span all three steps. So each helper holds the lock for its whole body, including the copy in ReadBytes and the decode in ReadString. For WriteString I'm deliberately keeping Thread.Sleep(100) inside the lock, so no other command goes out during the settling delay. The cost is that other callers block for that time, which is acceptable because settings writes are rare.

A few edge cases matter. Returning from inside the lock is fine in C#, because the monitor is released on exit, including when sendReceiveCommand throws. Monitor locks are reentrant, so a helper calling another locked helper on the same thread won't deadlock. Higher-level methods that issue several commands in a row still aren't atomic as a group. That's a separate question and I'll leave those alone unless they depend on ordering. I should also check whether anything else in this file touches buffer or usb outside these helpers, since any such path needs the same lock. In the other device class that includes WriteRegister, which gets the same treatment there.

A test should start several threads on one device instance, or a fake usb that echoes the command and index with a small delay. Half the threads call ReadBytes with distinct indices and the other half call ReadString and WriteString. Every reply must match the caller's own command and index, and WriteString payloads must arrive intact. The test should also confirm that a caller waits while WriteString's 100 ms delay is still running.